After the garbage truck dumps its trash, it skips the first waypoint of its exit route. When it finishes a takeout and is put back at its depot, the placement does not reliably hold. The truck should follow the whole exit route and stay parked at the depot.

When dumping finishes, the code calls EmptyWaste, resets curPt to 0 and switches actionTypes to exiting. The route-following logic probably increments curPt before using it, so the truck's first target is index 1 and the first exit point is skipped. I could reorder the increment in the shared waypoint logic instead. But other routes probably depend on that order, so the smaller fix is to set curPt to -1. I still need to check that nothing indexes the route with curPt before the next increment, or -1 would fall out of range.

At the end of a takeout the truck is put back by writing transform.position directly. The truck is driven by agent, which is probably a navigation agent. Writing the position behind its back leaves the agent's internal position stale, so the truck can drift back or move oddly. agent.Warp moves the agent itself to startTransform.position. Rotation can still be set directly. A test should check two things: after a dump, the first exit target is the route's first point, and after a return the truck sits at the start position and is still there a frame later.